This file imports three namespaces (the IO reading interfaces, the configuration service interfaces and the UI component base classes) that its code does not appear to use. I want them gone, so that its real dependencies are clear now that the filing and sync services are being exercised from a test project.

The file currently pulls in braraVio.Outlook.Synchronisation.API.Interfaces.IO.Reading, API.Interfaces.Services.Configuration and UIInfrastructure.Components.Base, next to the providers, interop managers, filing, UI, selection and context interfaces it actually works with. As far as I can tell, nothing in the class refers to a type from those three. The stray imports suggest dependencies that are not there, which is confusing while new tests drive the filing context, the filing service and the appointment sync. Whether they also cause build problems in the test project still needs a look. Dropping the directives is the smallest honest fix. Adding references elsewhere just to satisfy them would not help.

The risk is hidden uses. A using directive can bring extension methods into scope, and Components.Base may hold a base class or attribute the class relies on. So before removing each one I check the base type, the attributes and any extension calls. The behaviour does not change. The check is that the solution still compiles and the new filing tests still pass.